The model file in DataCompare.WPFGUI.Model carries using directives for WelmeLio.Core.MVVM namespaces it no longer needs: Association, Constant, an ObservableCollection event-arguments namespace, and the bound selector types. Since the MVVM library is being reorganised, these stale imports add noise and tie the file to namespaces that may move. They should be dropped.

The file opens with a block of using directives. It still depends on the collections namespaces, EntityRelationship.Implimentation, the ViewModelList embellisher and the TextStoreEditable storage and events. The Association, Constant, ObservableCollection event-arguments and BoundTypes.Selector imports look leftover. Related files are moving to new namespaces such as EntityRelationship.Service and WPFGUI.Enhancements.AttachedProperties. That reorganisation is the reason to trim this file now: an import of a namespace that gets renamed or emptied would break the build for no benefit.

I'm only taking out the four directives. No code in the file changes, and I'm not adding new imports, because the remaining ones still appear to cover what the file uses. Before I finish, I still need to check that no type or extension method in the file quietly resolves through one of the removed namespaces. The build is the real test. A clean compile with no missing-type errors in this file confirms nothing depended on those imports.